The traverse-network wizard offers the wrong layers. Its end-nodes list, barrier list and layer picker accept only line layers, but the traverse engine reads points, so users cannot choose the point layers the tool actually needs. The output target is also built the wrong way round. A shapefile output gets a layer name appended to it, while a file geodatabase output is passed as the bare path with no feature class. The wizard should offer only point layers for input, and it should name outputs the way the other stream-network wizards do. It should also compile against the current file-type names.

Today the constructor fills both g_geometryTypeInputNetwork and g_geometryTypeArc with GeoCore.GeoType.Line. The picker filter validateFileTypeArcLayer also accepts only items whose GeoType is Line. The traverse engine reads point features, both end nodes and barriers, so every layer the user can pick is the wrong kind, and every valid point layer is hidden. The fix is to switch all three places to GeoType.Point. I am changing the two lists and the filter together, because if I change only one of them, a layer could show in the combo but fail the dialog filter, or the reverse. I am also updating the comment above the lists so it no longer claims they take line layers.

The file-type checks use GeoFileType.ESRIShapefile and GeoFileType.FileGeoDatabase. The sibling wizards are being moved to GeoFileType.Shapefile and GeoFileType.FileGDB, so this file has to use the same members or it will probably stop compiling once the enum settles. There are two input-path branches, in the layer choosers near the top and further down. Both keep their behaviour: a shapefile remembers its full file name as inputDialogPath, and anything else remembers its directory. I am only renaming the enum member there. validateFileTypeArc still admits shapefiles and file geodatabases for output, again with the renamed members.

The real logic bug is in btnResult_Click. At present the branch that appends a layer name tests for a shapefile and joins the file and layer with a literal colon. A shapefile has no inner layer, and a geodatabase needs one, so the condition is backwards. I am changing it to test for FileGDB and to join the path and layer with App.AppGlobals.LayerSign instead of a hard-coded character. That is what FindSinksWizard and CheckForLoopsWizard now do. A literal separator would make this wizard disagree with how the rest of the application splits feature-class paths.

I considered inverting the condition and keeping the colon, but that would leave this wizard with its own format for feature-class paths. Using the shared separator keeps the output string consistent with whatever later parses it. I am rewording the comment in that branch to say that it is a geodatabase output, addressed as the file plus its layer. In that branch, outputDialogPath still gets the geodatabase's full file name. The else branch, which now covers shapefiles, keeps setting strOutFile to the plain file name. I have not traced how that branch sets the dialog path, and it still needs a look.

Some edge cases matter. A shapefile output must now produce exactly its full file name, with no trailing separator or layer. A geodatabase output whose LayerName is empty would produce a path ending in the separator. The validation downstream probably catches that, but it needs a look. Both the barrier list and the end-nodes list draw from point layers now, so the same point layer could appear in both. I am not adding a guard against that here.

Tests should pin down several things. Only point layers reach both combos and the picker. A FileGDB output yields the full path, then LayerSign, then the layer name. A shapefile output yields the bare file name. For shapefile inputs, inputDialogPath is still the full file name, and for other inputs it is the directory.